In the module uninitializer, the `AddHandler` and `SingletonDomainUnload` methods both take `ModuleUninitializer.@lock` using a local boolean named `flag`. The name says nothing about what it tracks, so a reader has to trace the `Monitor.Enter` call to understand the `finally` block. I'd like that local renamed to convey that it records whether the lock was acquired. Behavior must stay exactly the same.

Both methods follow the standard pattern. They copy the shared lock object into `obj` and initialize a boolean to false. Inside a constrained try region they call `Monitor.Enter(obj, ref flag)`, and in the `finally` they call `Monitor.Exit(obj)` only when that boolean is true. The guard exists because an asynchronous exception could interrupt the code before the lock is actually taken, and exiting a monitor that isn't held would throw. The name `flag` hides that purpose. I'll rename it to `lockTaken`, matching the name of the parameter in `Monitor.Enter`. Then the guard in `finally` reads as what it is.

This is a rename only. I'm deliberately not restructuring the code into a `lock` statement, even though the pattern suggests one. The explicit `PrepareConstrainedRegions` calls and the existing comments about preparing delegates and holding the lock during enumeration depend on the current layout. Changing the layout would go beyond a readability fix. The rename touches the declaration, the `ref` argument and the `finally` check in each of the two methods, and nothing else. No test should change behavior; existing handler registration and domain-unload tests should simply keep passing.